The diver behaviour code uses several names that do not match what they hold, and this makes the code hard to read and easy to misread. The counter behind the `--greet` sign cycle is called "tried". The point the diver swims to near the turtle is called "ahead", although it sits behind the turtle. The breathing bob offset is called "tadpole", and the edge margin in the clamp is called "inx". I want these renamed to say what they mean, with the comments kept in step. Nothing the diver does should change.

Right now `DiverBrain` has one integer field, `tried`. Its only job that I know of is in `PickSign`. When `greetOften` is set, `tried++ % 5` indexes the fixed sequence Ok, Shaka, Wave, Look, Turtle. So it counts greetings shown, not attempts at anything. The comment in `PickSign` repeats the old name, so it has to change with it. Before renaming I'll search the class for any other reference to `tried`, to be sure this is really its only use.

In the follow code there are two separate blocks, one for the turtle and one for the buddy. Each builds a local called `ahead` and clamps it into `want`. For the turtle, the comment itself says the point is 0.9 behind the turtle along its `Direction`, 0.25 lower and 0.5 nearer the front. Calling that "ahead" flatly contradicts the comment. For the buddy, the point is offset to one side by `-mine * 0.8f` and raised 0.18, which is not "ahead" either. In both cases the value is just the target spot the diver eases toward. I'll call it `spot` in both blocks. The two blocks are separate scopes, and they already shared the old name without clashing, so sharing the new one is fine.

In the per-frame pose code, `tadpole` holds `(breath.Value.fin - 0.5f) * 0.05f` and stays 0 when there is no outside breath timing. It then gets added to the small sine drift on the root's y position, so it is plainly a vertical bob. `bob` says that. I need to check that `DiverBrain` has no field or other local named `bob` that the new local would shadow or collide with. In `Clamp`, `inx` is the inset from `reef.Left` and `reef.Right`. It is `SwimReach` for the loose per-frame clamp and 1 for targets, which the comment above it already calls staying "inside" the edges. `margin` fits, and I'll make the same check for a clashing member.

I'm choosing plain renames over anything structural. The code does hint at other tidy-ups, such as pulling the shared clamp-and-ease pattern of the two follow blocks into a helper. But that would mix a behaviour-neutral readability change with a refactor whose equivalence someone has to verify. The aim here is only that the names stop lying. Keeping every expression identical means the float arithmetic, and so the motion, cannot drift.

Every renamed identifier is private to the class: a field and locals. So no caller outside `DiverBrain` should need touching. The same pass over the other files does similar work: the sand helpers in `ReefWorld`, `cp` in `Part`, and the member tuple fields in `School`. Those stand on their own. The only thing they ask of this file is the same consistency, which means updating any comment that names an old identifier. The `PickSign` comment is the one I know of here. I'll grep the class for the other three old names in comments too.

For verification, a test should show that behaviour is unchanged. With `greetOften` on, repeated `PickSign` calls should still produce Ok, Shaka, Wave, Look, Turtle and then wrap around. For a fixed seed and fixed inputs, the diver's root position and target positions should match what they were before the renames frame for frame. That covers the turtle-follow offset, the buddy offset, the breath bob, and the edge clamp in both its loose and target modes. Beyond that, a clean compile is the main check, since a missed reference would fail to build rather than misbehave.